In the main window, the commands for working on downloaded messages do nothing when chosen. This affects Mark, Play, Save Message, Property and Export List, whether they are picked from the menu bar, the toolbar, or the right-click menus of the recording-information and system-response lists. Double-clicking a row in the message list does nothing either. Users can see these items but cannot mark, play, inspect, save or export messages. Each command should do the same thing from every place it appears. Double-clicking a data row should play the message, and double-clicking a column header should not.

The designer setup for the main form builds all of these items: ToolStripMenuItemMark, ToolStripMenuItemPlay, the matching toolbar buttons ending in Op, and the context entries prefixed ContextRc and ContextSr. It gives each one a name and text, and all but the Mark items an image. None of them has a Click handler, so selecting one has no effect. DataGridViewVoiceDataList has no CellDoubleClick handler either. The code that does the actual work underneath has been stubbed out as well. The player helper's AssocAacIsWindowsMediaPlayer and PlayAacFile, and the CSV exporter's ExportCsv, currently throw NotImplementedException. Wiring only the UI would trade silence for a crash.

I want one handler per command, not one per control. The same action appears in up to four places: the menu bar, the toolbar, the recording-information context menu and the system-response context menu. So I will add Mark_Click, Play_Click, SaveMessage_Click, ExportList_Click and Property_Click in a separate partial file of MainForm, and subscribe every matching item to its shared handler. This keeps the behaviour identical wherever the user starts. It also fits the existing pattern, because the controls already share ResourceString text and ResourceImage icons per command. Most handlers only delegate to existing form methods: SetUnsetMark, SelectedItemPlay, SaveSpecifiedFolder and SelectExportListFile. I still need to confirm each one behaves sensibly with no selection.

Property needs real logic. It takes the first visible selected row in index order and reads its FullPath cell. It opens PropertySysResForm when RecordingInformationListFlag is SystemResponseMessage, and PropertyForm otherwise. In the system-response list, an empty-number row has an empty path, and that row must not open anything. On OK, the list refreshes through ChangeInformationList with the current tree node. The double-click handler plays only when RowIndex is 0 or more, so a double-click on a header cell is ignored.

For playback, AssocAacIsWindowsMediaPlayer reads the .aac UserChoice ProgId under HKEY_CURRENT_USER and falls back to the HKEY_CLASSES_ROOT default. It then checks whether that ProgId's open command contains the Windows Media Player exe name held in resources. If no ProgId exists, it returns false rather than throwing. PlayAacFile opens each file through the shell on Windows and through xdg-open elsewhere, and does not wait for playback to finish.

The CSV export runs on a background task and tracks its state in IsRunning, CancelInstruction, ExportCsvTotalCount and ExportCsvCurrentCount, plus a new ExportResult. It writes only visible columns in Shift-JIS with CRLF line endings, starting with a header row. A cancelled export deletes the partial file and reports failure. Two cell cases need care. Image cells and the mark column, where a single space means set, both become "1". Null and DBNull become empty. Fields containing a comma, a quote or a line break are quoted, with inner quotes doubled. Any exception inside the task sets ExportResult to false, and the finally block always clears IsRunning, so the progress UI cannot hang. Other parts of the request, such as copy and move to other boxes, probably need their own look.

Tests should cover the following. Each command produces the same effect from all of its entry points. Double-clicking a header does not play. Property ignores empty-path system-response rows and refreshes only on OK. The CSV output has the correct header, escaping, "1" conversions, encoding and line endings. A cancelled export leaves no file and a false result.